When an update is rolled back and some displaced file cannot be put back, for example because it is still locked, the rollback still deletes the Rollback backup folder. The folder holds the only copy of the previous version, so once it is gone a later rollback has nothing to restore. The backup should stay until every file is back.

Restore walks the list of replaced files, either the caller's list or the one read from replaced.txt under Rollback. It copies each kept file back over its target, and any exception in that loop is swallowed by an empty catch. It returns nothing. Rollback waits for the Shell, calls Restore, then deletes the Rollback directory no matter what happened. That makes a single locked or unwritable file quietly destroy the backup while the install stays half old, half new. I will have Restore report whether every entry went back: a flag that any catch clears, returned as a bool. Rollback then deletes the directory only when that flag is true. Callers that restore after a failed update can probably ignore the result, but I still need to check each call site so nothing breaks on the new return type.

I am keeping the per-entry catch instead of stopping at the first failure. That way as many files as possible are restored, and the rest stay available for another try, since replaced.txt survives along with the folder. A second rollback simply copies everything again, which is harmless. The guarded delete stays inside its own try/catch. A test should lock one target file, run Rollback, and assert that Rollback and replaced.txt still exist. It should then unlock the file, roll back again, and assert that the folder is gone.